Several profile-management paths misbehave. Closing the profile dialog with the window's close button keeps the edited profile as if OK had been pressed. Browsing for an executable and then cancelling still acts on the dialog's file name, and picking the same executable twice adds duplicate process entries. Importing a profile that replaces the one currently used as default leaves the main window holding the old profile. On export, a name typed for a taken file is not checked again and can point outside the chosen folder. Each case should behave as the user would expect.

In the profile dialog, btnOk_Click runs checkEsyTouchProfile, copies the form into the profile and then calls Close(). Closing from the title bar also goes through Close(), so a caller cannot tell OK from the close button, and m_esyTouchProfile stays filled in either way. I want OK to set DialogResult to OK and an OnFormClosing override to null the profile whenever the result is not OK. That treats every other way of closing as Cancel. Checking for a cancelled dialog at each call site would be the alternative, but the form itself is where the OK/Cancel meaning belongs.

btnFindApplication_Click ignores what ShowDialog returns and only checks FileName.Length. A cancelled browse after an earlier one therefore re-adds the old file name. It also adds the process name to p_EXEFileEverOpen and to comboBoxProcessName each time, with no check for an entry that is already there. I want it to act only when the dialog is not cancelled, and to add the name to each list only when it is missing. It should still select the name in the combo box.

Two more cases live in code I still need to look at. For import, when the imported profile replaces one with the same name, the dictionary entry is probably swapped for a new object while FrmMain's defaultProfile and currentProfile still point at the old one. The manager should re-point both fields to the imported object whenever they referred to the replaced one. For export, when a target file exists, the user is asked whether to replace it and, on No, is asked for another name. That typed name probably goes straight into the path and is never checked against existing files. It should be asked about again for each taken name, and it should go through the same cleaning as GetValidFileName, which already turns "my/app" into "my_app". That keeps the file inside the chosen folder.

To test these I need FormDriver to answer more kinds of dialog. I'll give it a queue of text to type into input dialogs and a queue of actions for file and folder dialogs. I'll also add an OpenFile helper that fills a FileDialog's name box and presses its Open button the way a user would. Message boxes keep taking answers from the existing queue, with OK when it is empty.

The tests should cover these behaviours. First, browse to a script with no version resource, check that the process name is taken from the file name ("mytool"), then close the dialog and assert that EsyTouchProfile is null. Second, import a "DEFAULT" file with a different RotorSensiblity over the DEFAULT that main uses as both default and current profile, answer Yes, and assert that the dictionary holds the new value and that both fields reference that same object. Third, export into a folder where "xclock" and "taken" already exist, decline replacing, type "taken", decline again, then type "../escaped". The test should assert that both old files are untouched, that ".._escaped.aml2" holds the profile, and that nothing was written one level up.

One edge case is that FrmMain is hard to build in a test. An uninitialized instance with only the two profile fields set should be enough, as long as the import path touches nothing else on it. Another is the answer order in the export test. Every message box and input dialog consumes one queued answer, so the sequence has to match the order in which the code asks, and I'll check that order against the export loop itself.